The string-to-number conversion helper rejects signed integers: a value like "-5" or "+12" fails to convert to int, short or long, and so does a number with surrounding spaces. Negative and padded input should convert for these integer types.

For the Int32, Int16 and Int64 type codes, the helper calls the matching TryParse with NumberStyles.None and the supplied format info. None permits digits only: no leading sign and no leading or trailing whitespace. Any negative value therefore fails, which makes signed types unable to hold half their range through this path. Padded input such as " 42 " fails too, although it is easy to produce from user or file input.

I am switching those three calls to NumberStyles.Integer. That style allows leading and trailing whitespace and a leading sign, which is the framework's default for integer parsing. It still rejects thousands separators, decimal points and exponents, so "1,000" and "1.5" keep failing, which I think is correct for integers. The sign symbols come from the format info passed in, so culture-specific negative signs should be honoured. I still need to check the other type cases, such as unsigned or byte types, to see whether they should also get a style change. Tests should cover "-5", "+5", " 7 " and the minimum value of each type succeeding, and "1.5" still failing.